Each test class for the worker roles carries its own private copies of the same small helpers. They look up an item's shared name, count items in a chest, and run the host until a worker has started and then finished a round. The copies have already begun to drift apart. Move these helpers to one shared place so that every role's tests use the same behaviour.

MachineTenderTests defines its own SharedName and Count, plus a RunOneRound. RunOneRound steps the host in half-second chunks until the worker has been seen working and then not working, with a default limit of 120 seconds. WoodcutterTests has its own RunRound, which steps frame by frame. It asserts separately that a round started and that it ended, then runs one more frame so the idle status shows. FarmerTests repeats SharedName and Count and has its own setup helper. These near-duplicates differ in step size and in how they fail, so a timing fix made in one class never reaches the others. I want one static helper class that the test files bring in with a using static directive. Then each call site stays short, and MachineTenderTests can call RunRound(host, worker, 120f) in place of RunOneRound.

Switching to the frame-step version is the part that needs care. It runs at a finer step, it gives its own assert message for each failure, and it ends with an extra frame. The Blacksmith test's checks on chest contents should still hold, probably. WorkerOf stays local because it looks a worker up by role name. The Woodcutter and Farmer tests need the same rework. The proof is that the existing assertions pass unchanged on the shared helpers.